The rarity floor lookup for a biome has its own verbose logging branch, but the kill path, its only caller, always turns it off and reports its lifts once through Log. The lookup should be a plain lookup, with that unused logging path and dead code gone.

Today ForBiome builds a Scope from the parsed dictionary when the biome has a floor, and otherwise returns null. When logLookup is true and ProgressionLoot.Verbose is on, it also logs "RarityFloor biome=...: none" or the floor value. The comment already says the kill path passes false and reports lifts through Log. If that is the only caller, the logging branch can never run, so it is dead weight. I'll collapse the method into a single expression-bodied lookup. I'm keeping the logLookup parameter for now, because taking it out means touching the call site, and I only want to drop the behaviour here. The comment gets rewritten to say the kill path is the only caller.

Before I do this I still need to check that no other call site passes true anywhere in the project. If one does, it would quietly lose its log line. The lookup itself stays the same. An unknown biome still returns null, and Raise still treats a null scope as "leave the rarity alone". A test should confirm that ForBiome returns null for a biome with no floor and the parsed floor otherwise, whatever value logLookup has.